Rows handed out by the grid wrapper are empty shells. Index is always 0, the row's bound object is null, and cell text and cell values are null. Code that walks GridRows or VisibleRows therefore cannot read anything. The rows should report their real position, their data object and their cell contents.

Right now the GridRow wrapper keeps a reference to an Infragistics UltraGridRow in _ultraGridRow, but its members ignore it. Index returns 0, the data-source property returns null, and both GetCellText and GetCellValue return null for any column. Elsewhere, the row collection and the grid's GridRows and VisibleRows are being wired to the real non-group-by rows. The collection's key lookup also compares row.Cells[column].Text directly. Both of those only become useful once a single row can actually answer questions about itself.

The simplest fix is to delegate straight to the wrapped row. Index becomes _ultraGridRow.Index, the bound object becomes ListObject, and cells are looked up by col.Key, returning Text or Value. I keep it this thin on purpose and add no caching or conversion, so the wrapper always reflects the live grid. One point still needs a look: how Cells[...] behaves when a column key is missing, since the lookup will probably throw rather than return null. A test should bind a small table and check that Index matches position. It should also check that ListObject is the bound item, and that text and value differ for a formatted numeric column.